The local that decides whether the free-video button appears is called `isRight`. That name does not say what it means. Rename it so the intent is clear at a glance, and keep the logic exactly as it is. This is part of a readability pass over the GameUI code.

The method works out whether the free video button should appear. The conditions are fewer than 2 plays today, an elapsed interval of at least FREE_BUTTON_INTERVAL seconds, and an available video ad. It stores the result in `isRight`, passes it to ShowFreeVideoBtn, and calls CheckFreeVideoVisibility when it is false. "isRight" reads like a direction or a correctness check, not a visibility decision, so I'll call it `canShow`, which matches what ShowFreeVideoBtn consumes.

This is a pure rename inside one method. The condition, the call to ShowFreeVideoBtn and the fallback branch stay identical, so behaviour doesn't change. The other GameUI files are getting the same treatment, with `infoObj` becoming `saleItem`. That's consistent, but nothing here depends on it. No new test is needed. The existing behaviour of showing the button only when all three conditions hold should simply keep passing, and a compile check confirms that every reference is updated.